When the org chart view is torn down, only the document-closing event sink is released. The data recordset event subscriptions (recordset added, recordset about to be deleted, recordset changed) stay registered with Visio, so callbacks can fire into a dead view. Every Visio event this view registers should be released on teardown.

Right now Delete() deletes _beforeDocClosedEvent and nulls the field, and that is all it does. Yet the class also holds _dataRecordsetAddedEvent, _beforeRecordsetDeleteEvent and _dataRecordsetChanged, which _setupDataRecordsetEvents probably creates. None of these are released, so Visio keeps those event objects alive after the view is gone. They can keep calling handlers on stale state, and after a second setup they probably end up registered twice.

I'll follow the pattern already in the method: for each field, check it for null, call Delete(), then set it to null. A null-check is needed because the recordset events may never have been set up, for example when no recordset was ever added. Nulling each field makes a second Delete() call harmless. I still need to check whether _setupDataRecordsetEvents deletes the old _dataRecordsetChanged before it replaces it, since the same leak could happen there. A test should call Delete() twice, both with and without recordset events set up, and confirm no handler fires afterwards.